A few helpers in the shared utility code misbehave. Hex-string parsing accepts malformed tokens, the ping check leaks its pinger object, and a method that catches an exception still reports success. Callers need accurate results and no leaked resources.

The hex conversion splits the input into tokens in buf and checks each one with Regex.IsMatch against "[A-Fa-f0-9]{2}". That pattern is not anchored, so a token like "0AZ" or "123" passes because it contains two hex digits somewhere. Convert.ToByte then throws on such tokens. Anchoring the pattern with ^ and $ makes the existing "return empty on invalid format" path actually fire. I'd rather do that than add a length check beside the regex.

In the ping helper, testPing is created and never disposed. A finally block that calls Dispose covers the success return, the swallowed exception and the fall-through false. Around line 545, the catch only logs ex.Message and then falls through to return true, so a failure looks like success. Returning false from the catch fixes that. Any callers that relied on it always returning true probably need a look. Tests should show that "0G" and "123" tokens yield "" while valid pairs still convert, and that the method near line 545 returns false when its body throws.